Job 40 needs the bag panel (Panel_Bag) to open in the headless panel host so we can test its material page. On that page, a shard you hold enough of should show with its combine button. Pressing it should send the combine call, and the reply that uses up the shards should take the row off the page. Today the panel table cannot describe the bag's rows. Each Cell_BagCount holds arrays of slot children, and the cell code finds objects inside those children by name, but the table has no way to put objects there.

Today the view builder sorts Parts and Cells by the number of dots in the key and makes them in a single pass. A key is skipped if its parent path is not yet in holders. After that pass, the Fields run. An int for an array makes children such as "cellResources.conts0", and these are recorded in holders. A last loop over Parts then adds components to any key that names one of those children. So a key one level deeper, such as "cellResources.conts0.cont", has no parent when the only pass runs, and it is dropped without a word. Nothing can ever live inside an array child. The bag's cell needs exactly that: an icon place and a putOn object in each of four conts, and a txt label on each of four buttons.

The simplest fix is to build again after the Fields. I am moving the body of the loop into a local Make. It works on a list of pending entries, and each entry is removed once it is handled. Make runs once before the Fields and once after. Keys that could already be built are not built twice, and keys waiting on an array child get their turn the second time. The old "field0 adds components" loop fits into Make too. If holders already has the key's own path, Make adds the components to that object and does not create a new child. A key like "cellResources.conts0" whose parent is already built therefore goes in the first pass, as a new child rather than onto the array child. I iterate over a copy of the list because Make removes entries as it goes. Depth order still holds inside each pass, so a chain of nested keys under an array child resolves in the second pass. I thought about looping until no entry is handled, but two passes match the one thing that makes new holders in between, which is the Fields. Entries whose parent never appears are still skipped silently, as before.

The children of these arrays probably carry none of the game's own components. The cell code most likely looks inside them with Transform.Find by name, not through a field. Place will still create the named child and call Place on its holder, but no field will be found. Today that prints the "has no field" warning for every slot. I plan to print the warning only when the holder has a MonoBehaviour from the game assembly. A missing field on a real game component still gets reported, and plain objects stay quiet. The header comment needs to describe both behaviours: keys inside an array child, and parts found by name.

For the parts themselves, I am adding two arrays next to Toggle. Label holds TMPro.TextMeshProUGUI for the button text. Plain is an empty array for objects that only need to exist. The new Bag entry for Panel_Bag hooks BeforEnterState and CallAfterEnterState, uses Cell_BagCount for cellResources, and sets conts and buttons to 4 each. It also lists the twelve slot parts.

Blanks goes from 10 to 24. CommonCell's quality frames come in three sets of 7, plain, phased and shard, so 21 sprites. A Sprite array with only 10 blanks would run out when a shard's frame is picked. I am giving the constant a comment saying so.

The test should seed a shard item with a num of 50 that points at an equipment, and a user_item holding 50 of it. It then opens Bag, calls OnClickMaterial, and expects exactly one Cell_BagCount whose "buttons0" is active. A pointer click on that button should send Composite.SynthesisEquip with the shard's iid. A reply that sets num to 0 should leave no Cell_BagCount rows. This covers the second build pass, the name-found children, and the larger blank count in one run.